The TallaLia proxy interfaces still type their COM parameters and return values against the separate U8Login and TallaLiaInterface interop assemblies: observers, subjects, listeners, button info, button collections and the button-change enum. The rest of the proxy is meant to be self-contained and to carry its own definitions of these types. Because of these outside references, the project cannot build or ship without those assemblies, and callers end up with two incompatible ButtonInfo-like types. Every member of these interfaces should use the proxy namespace's own types, with their dispatch IDs and marshalling unchanged.

Both interface declarations in this file repeat the same member set: attach, dettach, Initialize, AddListener, addButton, removeButton, changeButton, the get_Buttons/set_Buttons pair under DispId 0x68030001, RaiseButtonClickEvent, RaiseButtonsChangeEvent, GetPopMenu and GetComboBoxItems. Today each of them qualifies its types explicitly, as U8Login._Observer, U8Login._Subject, TallaLiaInterface.Listener, TallaLiaInterface.ButtonInfo, TallaLiaInterface.ButtonInfos and TallaLiaInterface.VBButtonChangeType. Those qualifiers bind the proxy to the external interop assemblies even while other parts of the proxy are filling out local equivalents. The ButtonInfo-style class is gaining Style, ToolbarPos, ButtonHeight, ParentKey and the rest, along with PropertyChanged add/remove. The business proxy is gaining CurrentSubSys and the login events.

The fix is to drop the qualifiers and use the bare names. The file already sits in UFIDA.U8.Portal.Proxy.TallaLia, so those names resolve to types declared in that namespace. C# looks at the enclosing namespace's members before any imported namespaces, so a leftover using directive for TallaLiaInterface should probably not cause ambiguity. I still need to check that every one of _Observer, _Subject, Listener, ButtonInfo, ButtonInfos and VBButtonChangeType is actually declared locally. If one is missing, the bare name would either fail to compile or quietly bind to an imported type.

I could have kept the qualifiers and added namespace aliases named U8Login and TallaLiaInterface that point at the local namespace. That would hide the dependency without removing it and would confuse anyone reading the signatures. Plain names make it clear that the proxy owns its contract. I am not changing attributes. Every DispId, every MarshalAs(UnmanagedType.Interface), the [In, Out] ref shape and the [In] enum parameter stay exactly as they are. That includes the ordering differences between the two interfaces, such as the placement of [return: MarshalAs] on GetComboBoxItems.

The main risk is at runtime, not at compile time. COM marshalling of these interface-typed parameters depends on the local types carrying the same GUIDs and interface layout as the definitions in the assemblies they replace. If a local _Observer or ButtonInfos has a different IID, or a different vtable order where the type is not pure dispatch, calls like attach or GetPopMenu will fail when QueryInterface runs or will dispatch to the wrong slot. The enum passed to RaiseButtonsChangeEvent must keep the same underlying values. The ref parameters also matter. The callee can replace the object in btnInfo or p1, so whatever it returns has to cast to the local type.

Beyond this file, any consumer that still declares variables as TallaLiaInterface.ButtonInfo or U8Login._Observer and passes them by ref will stop compiling. A ref parameter needs an exact type match, so no conversion is possible. Those call sites need to move to the local types. I also want to check whether the project reference to the two interop assemblies can now be dropped, or whether something else still needs it.

A test should build the proxy without referencing U8Login or TallaLiaInterface. Using reflection, it should check that every parameter and return type on both interfaces belongs to the UFIDA.U8.Portal.Proxy.TallaLia namespace, and that the DispIds are unchanged. Against the real component, it should add a ButtonInfo, read it back through get_Buttons and compare it with ButtonCount, raise a button-change event with each enum value, and call GetPopMenu. That confirms the local types marshal to the same COM interfaces as before.